With Lookup set to "None", a DX spot for a United States call does not display properly in the DX cluster window. An error box can open, and the row's text may not be drawn. The spot should be listed, readable and free of errors, even without a position.

When the country is "United States" and MyExtLookup is set, the spot handler appends the state in brackets. It then converts the lookup's latitude and longitude with CDbl. With no lookup service, those values are probably empty strings, and CDbl("") throws. That exception is probably what ends up as the error box. I'll guard each value: an empty string gives 0, otherwise CDbl as before. The rest of the spot code probably treats 0 as no position and falls back to the country's zone with bearing and distance -1, but that still needs a look. The test should pin it down.

The row-painting path has a second fault. With an empty state the country text is "United States ()", and Substring(IndexOf("(") + 1, 2) runs past the end of the string and throws. That probably stops the cell's text from being drawn. Mid with the 1-based start IndexOf("(") + 2 returns at most two characters and never throws. For "()" it yields ")", which USNeeded should not contain. A test should use Lookup NONE and a 10M spot. It should check that no modal box opens, then assert the country, zone 5, bearing "-1.0°" and distance "-1", and confirm the Call cell has drawn text.